Merging local driver data into the driver list fails or gives corrupted results, because the list is overwritten while the union that feeds it is still reading from it. Separately, one lookup queries a global persistence manager instead of the one the caller passed in. Both paths should work reliably.

In both driver-loading paths, lstDrivers.Union(localData) builds a deferred query over lstDrivers. That query goes straight into lstDrivers.ReplaceRange. The union is only enumerated while ReplaceRange runs, and by then ReplaceRange is probably clearing or changing the very list the union reads. The likely result is a "collection was modified" exception or a list missing the original entries. The comment above the first call even says the result is passed in without being materialised. I'll call ToList() on the union so it is fully evaluated into a separate list before ReplaceRange touches lstDrivers, and I'll update the comment to match. Rewriting ReplaceRange to copy defensively would also work, but its other callers still need a look, so the local fix is less risky.

In the name-lookup method, GetEntities is called on cPersMgr.mPersMgr even though a pPersMgr parameter is available. I'll switch it to use pPersMgr so the caller's manager is respected. Tests should check that the merged list holds the original drivers plus the local ones without throwing, and that the lookup hits the manager it was given.